Confirming a stock sheet saves the header, applies the queued deletions, runs the detail clean-up and closes the form with OK, but the sheet is never marked as confirmed. It should come out confirmed, so the confirmed state matches what the user just did.

Today btnConfirm_Click, on the confirm path, runs its helpers one after another on the shared transaction `st`. The last of them is ApplyDefaultDetails, and then the form closes with OK. Nothing on that path touches the confirmation flag. Only the unconfirm path flips it, and that path leaves the form open. So the confirm button does every piece of the work except the one its name promises.

I'll call ToggleConfirmation(st) right after ApplyDefaultDetails and before closing. It reuses the helper that already owns the flag and uses the same transaction, so I don't need a second, separate update. If it returns false, I just return, the same as the other helpers, which per the summary comment roll back on failure. I still need to check that ToggleConfirmation really flips the flag from unconfirmed to confirmed here, since it toggles rather than sets. I'll also update the summary comment.

A test should open a sheet and confirm it. It should then check that the stored flag reads confirmed and that the form closed with OK. It should also check that a helper failure leaves the flag unset.